The card settings code cannot build because the card category and card feature flag enums are missing members it relies on. It needs an "everything" value for both, a random challenge category to clear, and the ABC categories. These are needed so card availability can be set up again.

Today CardCategory only runs from the low bits up to PETS at 1 << 5, and CardFeature ends at Colorable at 1 << 16. Neither has an all-bits value or a zero value. The CardSettings constructor wants to start from every category and feature, then mask out randomChallenge, and none of those names exist. I'll add ABC_CURRENT, ABC_LEARNED and randomChallenge as the next free bits, 6 through 8. I'll also add NONE = 0 and ALL = ~0 to CardCategory, and ALL = ~0 to CardFeature. The caller should use the uppercase ALL so it matches the other screaming names in the enum. The lowercase randomChallenge name is unclear, but callers refer to it as is, so I keep it.

I use ~0 rather than OR-ing the known members so that bits added later are included without any edit. The catch is that it also sets unused bits, such as CardFeature bits 13 and 14, and printing ALL shows only the name ALL rather than listing its members. The ABC categories are probably used elsewhere, which still needs a look. A test should check that fresh CardSettings allow every category except randomChallenge, and every feature.